The data-type enum that parameters are bound with now uses SQL-style member names instead of the old TYPE_* names. The extended XPath log data access still uses the old names, so it no longer builds against the shared data layer. It should use the new names, with each parameter keeping the column type and size it has today. There is also a fault when a row has a parent entity: the parent bean id is bound under the child's name, XLBEANID, instead of XLPBEANID. Parent references need to be written under the right name, as they already are in the no-parent case.

This class writes XPath log rows. For each element that is form data or has changed, it binds the bean class, bean id, XPath, old and new values, entry date and work item id. Then it binds three parent columns, XLPBEANCLASS, XLPBEANID and XLXPTARGET, either from the parent entity or as DBNull. Last it binds the XLFORMDATA flag and runs the insert. A second method deletes rows for a work item where the path matches with LIKE. Every typed AddParameter call names an EDataType member from the old set: TYPE_ALPHANUM, TYPE_TEXT, TYPE_DATE, TYPE_NUMBER and TYPE_LOGIC. The shared enum now exposes SQL-style names such as VarChar, NVarChar, Text, DateTime, Guid, Boolean, BigInt and Int, and other data-access classes are moving to them. Until this file follows, it does not compile.

The renaming is mostly a direct mapping, but each choice has to keep today's database type. TYPE_ALPHANUM becomes VarChar and not NVarChar. The bean class and XPath columns are bound with sizes 100 and 255, and I see no reason to switch them to a Unicode type as part of a rename. The old and new values keep a size of 1000 and map to Text. The XLPBEANID null binding uses size 8, and the non-null branch passes a value from Convert.ToInt64, so BigInt is the right fit for TYPE_NUMBER. The form-data flag maps to Boolean. For the entry date I pick SmallDateTime over DateTime because I believe that matches what TYPE_DATE produced against this column, but it is the one mapping I still need to check against the table definition. If the column really keeps seconds or finer, SmallDateTime would round the value.

The second problem only shows up when I look at the parent branch next to the else branch. When getParentEntity() is not null, the code binds "XLBEANID" a second time instead of "XLPBEANID". The else branch binds XLPBEANID correctly. So a row with a parent carries two parameters named XLBEANID and none named XLPBEANID. How the provider handles that depends on whether it binds by name or by position. Either way, the parameter set differs between the two branches, and that is wrong. I rename it to XLPBEANID so both branches bind the same names in the same order. I leave the value unchanged; whether it should come from the parent rather than from element.getBeanId() still needs a look.

A few edge cases matter. The DBNull bindings in the else branch depend on the explicit type and size, because a bare DBNull gives the provider nothing to infer from. So those three must keep typed overloads with the new names and the same sizes. The untyped overloads for XLBEANID, IDWORKITEM and the parent-branch XLPBEANID stay untyped. The delete method's LIKE pattern wraps Path in percent signs, and its 255 size applies to the whole pattern including those signs, which is unchanged.

Beyond this file, every other caller of the old enum names has to move in the same pass, or the build stays broken. That includes the schedule-log class, which already maps ADT_GUID to Guid and ADT_STRING to NVarChar. I am not changing any SQL text, parameter order or the form-data logic that sets blnFormData. Only the type names and the one parameter name change.

A test should insert an element that has a parent entity and check that the stored row has XLPBEANID and XLPBEANCLASS filled in, with XLBEANID still correct. A second case should insert an element without a parent and check that all three parent columns are NULL. I would also check that the entry date and the form-data flag read back as they were written, and that the delete by work item and path pattern still removes only the matching rows.